The example console driver for ZoneStorage only understands `help`, `frames [n]` and `quit`. You can advance the world, but you cannot do or see anything the plug-in affects. I want to drive the same jobs the pull tests cover, interactively. That means listing the player's inventory and every container, building a piece at a given spot and facing, crafting at the workbench (including multi-crafts), using the smelter, campfire, cooking station and fermenter, and printing requirement rows with their colours. Any game messages an action raises should be printed too. This makes it possible to check zone-storage behaviour by hand.

Right now the driver splits each input line into words and switches on the first. Only `help` and `frames` do anything, and any other word prints "Unknown line; type 'help'." The help text lists just `frames [n]` and `quit`. Nothing in it reaches the player, the containers or the crafting stations. So the only way to see zone storage at work is to write a test, and I want a manual path that mirrors the jobs in the pull tests.

Most commands start a game action and then need a few frames before the effect settles. They should also report what the game told the player. I'll put that in one helper, `Act`. It records how many entries `m_messages` has, runs the action, calls `Host.Frames(5)`, and prints only the messages added after the recorded count. The smelter, fire, cook and ferment commands each wrap their call in it. For the smelter and cooking station I pass nulls where the game's callbacks expect a switch and an item. That gives "use with nothing chosen", which is the case the plug-in has to resolve from the zone. `stations` prints each station's `Describe()` so I can see what it holds afterwards.

For building and crafting I'd rather copy the tests' steps exactly than invent a shortcut. `build` aims with `_world.Aim` at (X, 0, Z) and an optional yaw, then prints the result of `TryPlacePiece`. After that it lists every placed piece whose name starts with the prefab name, with its position and rotation, so the frozen pose can be checked by eye. `craft` does what the player's open window does. It sets `m_currentStation` to the workbench, shows the GUI if it isn't visible, and sets `m_selectedRecipe` and `m_multiCraftAmount`. When the count is above one it holds "AltPlace" in `ZInput.m_held`. It then presses craft through `Act`, releases the key, hides the GUI and shows the inventory. Releasing AltPlace afterwards matters, or later commands would run with the key stuck down.

`rows` covers the requirement colours. For a piece it aims at the player's own position and calls `Hud.instance.SetupPieceInfo`, then prints the rows. For a recipe it calls `SetupRequirement` on each row that has a matching resource and deactivates the rest. Without that, rows left over from a longer recipe would print as stale output.

Edge cases: missing arguments or a bad chest index will throw from the indexing or parsing. I probably need to check whether the caller of this switch catches exceptions. Floats are parsed with `CultureInfo.InvariantCulture` so "2.5" works on any locale. `Containers()` filters out null entries from `Host.Behaviours`, in case destroyed ones linger. `chests` prints each container's index, name, position, ZDO owner and contents. Contents are grouped by localized name with the stacks summed, or "empty". The file will need usings for `System`, `System.Linq`, `System.Collections.Generic` and `System.Globalization` if they aren't already there, and the help text has to describe every new command.

The driver itself is a manual tool. The behaviour it exercises is pinned down in the pull tests: a door placed at (2, 0, 2) with yaw 90 keeping that pose while wood and resin come out of the chest, and a two-batch ArrowWood craft giving 40 arrows while taking wood from the chest. A quick manual run of `build wood_door 2 2 90` and `craft ArrowWood 2` should agree with those numbers.